The merge check converts the patient mapping file's pairs through the repository, then copies them entry by entry into a dictionary that Start creates and passes into Check. The clash checks and the merge steps then work on that copy, not on the mapping the repository returned. I want the check and the merge to use the repository's converted mapping directly. That removes an extra copy step that has to be kept in sync, and a test can then confirm that the same pairs reach CheckPatientMerging and Run.

Today Start creates an empty Dictionary<Guid, Guid> and hands it to Check. Check calls mergeRepository.ConvertPatientMapping with the pairs read from the patient mapping file and copies each returned entry into that dictionary with Add. Start then passes the same dictionary to Run. So Check both takes an out-style parameter and mutates it. What downstream code sees is a copy built by looping over the repository's answer, not that answer itself. A test that gives a fixed dictionary from ConvertPatientMapping cannot check by identity that CheckPatientMerging and Run got it.

I plan to keep the converted mappings as an instance field on the task base, set to an empty dictionary when the task is constructed. Check then loses its dictionary parameter and simply assigns the repository's result to the field. CheckPatientMerging reads the field, and Start passes the field into Run. I keep Run's signature as it is, because the subclasses' Run implementations probably rely on receiving the mappings. An alternative is to have Check return the mappings alongside its bool, but that makes a tuple out of a method whose callers only care whether it passed. A field fits better, since the task object already owns per-run state such as MergeId and successful.

A few edge cases need thought. If Check stops early on an unreadable database or a schema version mismatch, the field keeps whatever value it had before, but the && ensures Run is not reached, so that is harmless. A null return from ConvertPatientMapping used to fail in the foreach but will now be passed along; the repository probably never returns null, but that needs a look. A test should pin down that the dictionary ConvertPatientMapping returns is what CheckPatientMerging and the merge steps receive.